In PetStore's startup code, the prefabs loaded for the info panel and the fixed background sit in locals called `ob` and `ob2`, which say nothing about what they hold. Give them names that show their role so the setup reads clearly. Behaviour must not change.

The startup method sets `PetStore.singleton`. It then loads "prefabs/InfoPanel" through `ResourceLoader<GameObject, DefaultParser>.RawObject` into `ob`, instantiates it under `this.transform`, and takes the `ScrollInfoPanel` component. Next it loads "prefabs/Background" into `ob2` and instantiates it under the "Panel" child. `ob` and `ob2` are numbered placeholders, so a reader has to look at the string path to know which prefab is which. The same cleanup is going through related UI code, so I'll rename them to `infoPrefab` and `bgPrefab`, matching the `bgPrefab` name used for the same background load elsewhere.

This is a pure local rename. I keep `gop` and `infoPanel` as they are, and the resource paths, parents and call order all stay the same. Nothing else in the method reads these locals, so no other code has to change. No new test is needed. The only check is that the project still compiles, and the panel and background still appear when the store opens.